The member status and deadline helpers in the Droid utility class and the Core deadline formatter can only be called as static helpers, so each call has to name the helper class and pass the member in. The member-related helpers should be callable directly on a Member, so call sites read naturally and stay consistent across the Core and Android layers.

Today GetStatusIcon and GetCsdrDeadlineDetailedText take a Core.BusinessLayer.Model.Documents.Member as a plain parameter, and the Core CsdrDeadlineToString does the same. Each caller has to spell out the utility class and hand the member in. The simplest fix is to put `this` on the first parameter so they become extension methods. That changes nothing in their bodies. It only changes how they can be called. I could add instance members to Member, but that would pull Android types such as ISpannable and drawable ids into the Core model, so extensions are the better fit. The Droid class must be static for these to be extension methods, and static methods do not make the class static, so I still need to check that it is static, not nested and not generic.

CsdrDeadlineToString keeps its out bool expired parameter, which extension methods allow. Old static-style calls still compile, so callers can move over gradually. The call sites in the adapters and views should probably switch to member.GetStatusIcon() and the like. A null member still fails inside the method, as it did with the static form, which behaves the same. A test should check that the results match the static form for each status, including a null icon and a missing decision date.